The client's request counter is named as if it identified a connection, but it actually numbers each individual JSON-RPC request. Every API method bumps it before sending a message. That misleads anyone reading or extending the API into thinking connections are being tracked. The local variables holding the parsed server status are also inconsistently named across the API files: gHSReturnValue, GHSReturnValue, retrunValueInfo (misspelled), gsret. The counter's name should say what it is, and the status variables should share one clear name. Every method must behave exactly as it does today.

Every API method in these partial-class files builds a ClientMessage with the "2.0" version string, a method name, and ++m_iConnectionId. It passes the message to CreateSendAndReceiveMsg, then hands the reply string to ParseServerMessage to get a GhsReturnValue. The getters parse the reply a second time as dynamic JSON to fill their out parameters, but only when the status is Ok. The counter is pre-incremented on each call. The existing comments already describe it as giving "every request a new id", and in one place as letting replies be paired with their calls. So the value is a per-message request id, and m_iConnectionId names the wrong thing.

The fix is a plain rename of the field to m_iMessageId at every use. That covers the three-argument ClientMessage constructors here, and the spelled-out ++this.m_iConnectionId form in the mainframe methods. I also update the comments that mention the field by name so they stay accurate. The field's declaration lives elsewhere in the partial class, probably next to CreateSendAndReceiveMsg. It has to be renamed in the same step, or nothing compiles. I still need to check whether the field is protected and used by any subclass or other assembly. A rename would break those, and I'd have to catch them too.

I considered leaving the field alone and only adding a comment. But the misleading name appears in dozens of methods, and a comment at the declaration wouldn't help someone reading a single method. I also considered switching to an atomic increment while I'm here. One comment already notes that concurrent calls on one client can reuse an id. Doing that would change behaviour and deserves its own change. This one stays a rename and cleanup, so the ++ expressions keep exactly their current form.

The status variables get the same treatment. gHSReturnValue, GHSReturnValue, retrunValueInfo and gsret all become returnValue. In the getters the variable is still needed, because it gates the dynamic parse and is returned afterwards. In the pure setters, such as SetTimerCounterTechnicalUnits, SetSweepRecordingMode and SetSweepLength, the variable is assigned and returned immediately. Returning ParseServerMessage(jsonRPCReturn) directly is equivalent and matches SetTechnicalUnits, which already does that. A few other locals get clearer names too: m_MsgToServer becomes msgToServer, since the m_ prefix wrongly suggests a field, and clntMtsvMsgObj becomes clientMessage. The vague "The JsonRpcClient transfer…" comments become short, correct sentences.

There are edge cases to keep in mind. The increment must still happen exactly once per call and before the message is built. In the mainframe methods the increment is a separate statement followed by a read of the field, and that order must stay. The fallback values for the out parameters must not move when I touch the surrounding lines: zeros, empty strings, GhsSweepRecordingMode.Reserved, and DateTime.Now. Further files use the counter too, so I'll search the whole project for m_iConnectionId, and for the old local names in any comments, so nothing stale is left behind.

The behaviour should not change, so tests should pin down that it hasn't. Consecutive calls on one client should send strictly increasing ids, one step apart, including calls whose server reply is not Ok. Getters should return the parsed status and fill their out parameters from the result on Ok, and return the defaults otherwise. Setters should return whatever status ParseServerMessage yields, for example a non-Ok code from a faked reply. Running the existing suite after the rename should be enough to confirm that nothing outside these files still refers to the old field name.